On the arcade record screen, the "joystick in charge" check compares the highest-scoring player's index against the bare numbers 2 and 1. Readers cannot tell which players those mean. The check should state them in terms of the existing player IDs, with arcade behaviour unchanged.

On the first update, if arcade mode is enabled, the code asks PlayerManager for GetHighestScorePlayerIndex(). When that index is below 2, it tells NavigationManager to hand control to the second joystick exactly when the index equals 1. The logic works, but 2 and 1 are magic numbers with no link to the gamepad player identities they stand for. This is the same problem being cleaned up elsewhere, where quiz panel indices, the language count and the region count are moving to enum values.

I will express both comparisons with the GamepadManager.PlayerID members, cast to int, because the index is an int. The key thing to confirm is the enum values. The behaviour stays the same only if PLAYER_ID_2 is 2 and PLAYER_ID_1 is 1. If the enum starts its first player at 0, the meaning shifts, so I need to check that before relying on it. A test should pin down three cases: index 0 keeps the first joystick, index 1 hands control to the second, and index 2 or higher leaves the setting untouched.